Saving a 任選 program from the 11选5 panel (for example 隨機號碼 › 前一任選 › 任二) does not keep what the user picked. The panel shows one set of number boxes and a pick-count box, but the program save reads a different set: the first number row and its own count. The saved file therefore misses the chosen numbers and count, and the bet-count line does not follow the 任選 group count. Saving with 01 03 05 and a count of 3 should write those values, and reopening the program should show the same play, the same numbers ticked and the same count.

This file already keeps the controls the save reads by name in step with what the panel shows. The play goes into cbbCurBetType. lblRandCountNumber's text goes into lblBetCountAndAmount. The code-rotation grid is copied into dgvBetNumber on row add, row remove and cell change. Nothing covers the 任選 plays. Their layout shows ckb紅色1~11 and numNumericForRandNumber. The save reads the first row of number boxes (chkFiveOfElevenRandNumberDareHeader1~11) and nudRandNumber1, which that layout hides. Whatever the user ticks never reaches the save. Their group count appears in lblAwardText, which nothing forwards to lblBetCountAndAmount.

I could teach the save to read ckb紅色 and numNumericForRandNumber for 任選. The header comment says this file exists so the save can keep reading fixed names, so I would rather put the controls it reads in front of the user. The 任選 layout will show the DareHeader boxes (not the SelectAll one) and nudRandNumber1 at numNumericForRandNumber's position, taking its Minimum and Value. The reset path hides nudRandNumber1 through nudRandNumber3 and gives nudRandNumber1 a Minimum of 1 and a fixed location. The 任選 picking probably still works from ckb紅色 and numNumericForRandNumber. So in this file each DareHeader box i drives ckb紅色 i on CheckedChanged, and nudRandNumber1 drives numNumericForRandNumber on ValueChanged. The sync only runs one way, because the user only edits the shown controls.

There are two edge cases. nudRandNumber1 can sit below numNumericForRandNumber's Minimum, for instance at 1 before the 任選 layout copies the range over. So I copy the larger of the value and that Minimum. lblAwardText reads "N組數" after a preview and "獎金" when the preview is cleared. I strip "組數" when the text ends with it, fall back to "0" otherwise, and append " 組" to match the count label's form.

The existing 任五 test has to tick chkFiveOfElevenRandNumberDareHeader and set nudRandNumber1 rather than the old controls. It should still get "21組數" with 21 preview lines, and still be refused when 10 are drawn from 9 ticked. A new test should add a 前一任選 任二 program, tick 1, 3 and 5, set the count to 3, and save. It then checks that the file contains [BET_WIN_NUMBER]=3 and [BET_WIN_CODE]=01 03 05. After reopening it checks that the play is unchanged, numNumericForRandNumber is 3 and ckb紅色 1, 3 and 5 are ticked.